The IL2CPP interop wrappers for the PlayFab async state machines pass their argument array to il2cpp_runtime_invoke with a redundant cast to void**, even though the value is already void**. Other wrappers carry similar leftover noise, such as long casts around field-offset pointer arithmetic. This clutter makes the bindings harder to read and review. The call sites should read cleanly while keeping exactly the same native calls and exception handling.

In MoveNext and SetStateMachine, the parms local is already declared as void**. For MoveNext it is set to null because the method takes no arguments. For SetStateMachine it is a cast of a one-element stackalloc IntPtr buffer holding the state machine pointer. The call then casts parms to void** again before handing it to il2cpp_runtime_invoke. That second cast does nothing. It only makes a long line longer and suggests a conversion is happening when none is. I want to drop it and pass parms directly.

I am not touching the cast that builds parms from the stackalloc buffer. It is a real conversion from IntPtr* and has to stay. The unboxing of this, the out exception pointer and the RaiseExceptionIfNecessary call are also unchanged, so the behaviour stays identical. That includes the null argument array for MoveNext.

The same pattern appears in sibling files. There I also plan to simplify the field accessors so they add the offset to the nint base directly, without widening both sides to long. That one needs a closer look, because it depends on what type il2cpp_field_get_offset returns and on the nint arithmetic producing the same address. Other generated wrappers probably share the pattern and still need to be checked. A test should confirm that the wrappers compile, and that calling MoveNext and SetStateMachine still reaches the native method and rethrows native exceptions as managed ones.